The DrawingML schema classes override WriteElement and WriteChildren with parameter names that mislead. The element name is called "indent", the WriteContext is called "clientCode", and the final boolean is called "fLayoutWrite". Other classes use different wrong names again. Anyone reading or changing these overrides has to work out what each argument really is. The parameter names should match what the arguments are, and should be the same in every class. Behaviour must not change.

In this class, WriteElement(TextWriter, string, WriteContext, bool) calls WriteElementCore with the string argument as the element name, followed by the DrawingML main namespace, the WriteContext, and the bool. The parameter names describe something else. "indent" is passed where the element name goes, "clientCode" is the write context, and "fLayoutWrite" tells nothing about the flag. The sibling classes are just as loose: "nsString", "elem", "depth", "writer" for a WriteContext, "bIsEmbedded", "isOptional", "doElemCountsAdjust". Only a few overrides agree with one another, so there is no shared vocabulary for the base-class contract.

I'll rename to writer, name, context and declareNamespaces in both WriteElement overloads and in WriteChildren. I'll also fix the XML doc param tag so it names "context". The name declareNamespaces is my reading of what WriteElementCore does with the flag. Before I commit to it, I should confirm that against WriteElementCore itself. Where a class already uses something harmless like "ln" or "elementName" for the name, I'll leave it and only fix the context and the flag. The per-child helpers such as WriteGraphicData still take "clientCode". They are not overrides, so I'll leave them out of this pass and keep it small.

C# overrides can rename parameters freely. The one risk is a caller that uses named arguments against the old names. I'll search for that. The call sites, the argument order and the namespace string stay the same, so the output is unchanged. A round-trip test that writes graphic frames and connector locks and compares the XML with the current output is enough to show nothing moved. That includes the schema order of the child elements that the connector class documents.